When a scanned network is picked, the network configuration screen can end up with a cipher selected that is not among the ciphers offered for the chosen security type. The selected cipher should always be one of the available options, so the form stays consistent and valid.

When a scan result is applied, I set SSID and BSSID, then SecurityType from the converted authentication mode. Setting SecurityType runs UpdateCiphers, which reads EncryptionType while it still holds its default value. After that, if TryConvertCipher succeeds on the scan's encryption type, I assign Cipher directly. Nothing checks that the converted cipher is actually in Ciphers, the list UpdateCiphers has just built. So a scan that reports an encryption type which doesn't match the security type leaves Cipher pointing outside the list, and the picker is probably out of step with the bound value.

The smallest fix is to assign the scanned cipher only when Ciphers contains it. Otherwise I keep whatever UpdateCiphers chose. I'd rather not coerce the value or reorder the property setters, because that would change UpdateCiphers' behaviour for every caller. I'll update the comment to say the re-set is conditional. A test should cover a mismatched scan and check that Cipher stays within Ciphers, and a matching scan where it still takes the scanned value.